The EasyWorship and EasyWorship 6 importers each carry their own copy of the long condition that decides whether a block's first line is a verse heading or an intro heading. The two copies can drift apart. Both readers should judge headings by one shared rule.

Right now ReadEasyWorship and ReadEasyWorship6 each have a keyword regex check joined with the same inline test. That test is SongParser.Singleton.ParseVerseHeader on the trimmed header, or a match of the trimmed header against an intro/introduction pattern with optional numbers. The parser does not read intro headings, but they are not lyrics either, which is why the extra regex is there. If someone changes one copy, for example to accept another heading, the two formats will import differently. So I am moving the second half into an internal static helper on ReadEasyWorship and calling it from both readers. I am leaving the keyword regex in place at each call site so the behaviour stays exactly as it is.

The helper trims the header itself, so callers pass the raw line, as they did before. A test should check that "Verse 1", "Intro", "introduction 2" and a plain lyric line give the same result from both importers as they do today. It should also check that leading or trailing whitespace on a heading still counts as a heading.